On the payslip page, amounts below one rupee lose their leading zero, and a zero amount shows as ".00". A 0.50 deduction appears as ".50", and a blank earnings head appears as ".00". This affects individual earnings and deduction cells and the GROSS PAY and TOTAL DEDUCTION figures. NET PAY already shows "0.00" style values, so the slip is inconsistent and looks broken to employees who read or print it. Every amount on the payslip should always show at least one digit before the decimal point.

The page builds the payslip table in StringBuilders. It loops over drEarnings and drDeductions, converts each row's "Amount" to a double, and appends it formatted with "#.00". The same format is used for the running _grossPay and _totalDeduction totals. The "#" placeholder in a .NET custom format string is optional, so when the integer part is zero nothing prints before the decimal separator. That is why zero comes out as ".00" and fractions come out as ".50". The NET PAY row already uses string.Format("{0:0.00}", ...), so only that row renders correctly.

The fix is to use "0.00" in all four places. It forces one integer digit, keeps exactly two decimals, and matches the NET PAY formatting. I considered "N2" or "F2" instead. "N2" would add group separators, which NET PAY doesn't have. Either would also change the look of existing values more than needed. Keeping the custom pattern keeps the output the same for amounts of one or more.

Edge cases. A zero amount should render "0.00". A value like 0.5 should render "0.50". Negative fractional amounts, if any can occur, should render "-0.50" rather than "-.50". Large values are unchanged. Rounding behaviour stays the same because only the integer placeholder changes. A test should feed rows with amounts 0, 0.5 and 1234.567 and check the generated HTML cells, plus the gross and deduction totals when they are zero. Any other code that formats payslip amounts with "#.00" probably needs the same look.